When I pick up 5.56 ammo while both weapon slots hold guns with part-empty magazines, the new ammo can land in the wrong gun's slot. It ends up in a magazine or a reserve that does not belong to the gun in hand. Ammo from a pickup should only top up the matching gun's reserve, so counts stay correct after swapping weapons.

In the loops that handle a pickup for bag slot 0 and bag slot 1, the condition compares BagWharHave[0] (or [1]) against WeaponNowList[a] while indexing Gshdh_Bullets[i], Gun_Bullets[i] and Weapon5BulletList[i]. Here `a` is the outer variable, not the loop index. So the weapon match is the same on every pass, and the bullet checks run for every i. A leftover reserve in another weapon's entry, such as a SCAR's, can then satisfy Gshdh_Bullets[i] == 0 && Gun_Bullets[i] > 0 and take the wrong branch. The fix is to index WeaponNowList with i, so all four arrays refer to the same weapon entry. Both slot blocks carry the same typo and both need it.

A test should cover this case: a second weapon in the other slot, the magazines at index 4 and index 1 both at 10, and a reserve at index 2 with no gun in hand. Picking up 5.56 must grow only Gun_Bullets[4] and leave Gshdh_Bullets[1] and Gun_Bullets[1] untouched.